Across the Library.Business data classes, many methods store an ExecuteScalar result (or a DataTable) in a temporary local only to return it or compare it on the next line. This adds noise across the project. Make these methods return or compare the value directly, with behaviour unchanged.

In this file, three methods follow the same pattern. Each opens the connection and casts ExecuteScalar to int into a local called reval. The first method returns reval. The other two compare it with 1 to decide between true and false, using the @MaKhachHang parameter. The local adds nothing, and the same shape repeats in many sibling classes under different names: count, ret, i, iR, row, effect_rows and others. I will inline the cast into the return, or into the if condition. The cast, the connection handling and the SqlException catch stay as they are, so a null or DBNull scalar still fails the same way it does today.

Only the cleanup is in scope, so I will not restructure the if/else returns into a single boolean expression. I will not touch the try/catch logic either. The same inlining has to be applied in the other business classes, including the places that return a DataTable local. Tests should check that the counts and the exists and key checks return the same values as before.